The acquisition server's enums cannot express what the emulated legacy server sends and stores. There is no device-error message type. There are no notifications for sequence list or queue changes, device status changes, or the run and sample lifecycle. The row-state enum lacks waiting, running, re-running, skipped and removed rows, and it lacks the legacy names for a row's role. The start and stop commands also lack their legacy names. Code that speaks the legacy protocol needs all of these names and values, and the existing numeric values must stay unchanged.

Today the command enum stops at Resume = 4 and MessageType stops at ProgramError = 0x03. The notification enum runs up to SequenceCompletedSomeFilesNotMoved = 0x16. The row-state enum ends with ProcessingDone and Done, and its comment says finished states carry NotEligible (0x2000) so they are not picked up to run again. Anything in the legacy emulation that needs a device-error message, a run-paused notification or a "Running" row state has nothing to map onto. The companion enums in the Foundation.Acquisition namespace are being widened the same way, with device, sample, sequence and service states and message-exchange kinds, so this file has to keep pace.

Where a legacy name means the same thing as an existing member, I alias it instead of giving it a new number. StartRun and StopRun equal Start and Stop. Skipped equals Skip. StartUpMethodRun, ShutDownMethodRun and SetToRun equal StartupMethod, ShutdownMethod and SequenceRow. A separate value would make the same command or role compare unequal depending on which name the sender used. The cost is that a switch cannot list both names as cases, and ToString on an aliased value may return either name. Any switch or string mapping over these enums still needs a look. Genuinely new meanings get new numbers. DeviceError takes 0x04, and the notifications continue contiguously from 0x17 to 0x2e so no existing code shifts.

For the new row states, the low byte continues from Done's 0x0D, running 0x0E through 0x14. The attribute bits follow the existing pattern. The finished ones, DonePrepIncomplete and RemovedByUI, carry 0x2000 so the scheduler will not pick them up again. RePrepared, Running and ReRunning carry 0x8000, and I need to confirm that bit has the same meaning in this enum as for the in-progress states already defined. OkayNotToRun and Waiting carry no attribute bits, so any code that tests for NotEligible treats them as eligible. That needs checking against how waiting rows are scheduled.

A test should pin the exact numeric value of every new member, since these values cross a protocol boundary. It should check that no new notification code collides with an existing one. It should assert that each alias equals its target. For the row states, it should verify that the finished states have the NotEligible bit set and that the low bytes are distinct from the earlier states.